Several local variable names no longer match what they hold, and this makes the code harder to read. In a test, a reflected PropertyInfo for PlugInBase.Status is named as if it belonged to the WMI plug-in. In product code, the variables for VCP18 and VCP20 are called sharpness and crispness. Rename them so each name matches what it holds, with no change in behaviour.

In the test, the variable named wmiStatus holds no status value. It holds the PropertyInfo that typeof(PlugInBase).GetProperty("Status") returns. That property exists on every plug-in. The test only happens to pass it c.GetPlugin("wmi") when it flips the status to Off and back to On, so the name suggests a tie to WMI that does not exist. I'll rename it to statusProperty, which says that it is a reflected property. I'll also keep the SetValue calls and the order of the Off/On toggle exactly as they are, so the sync assertions around PastSyncGuard do not move.

The product file has the same kind of mismatch. The variables for VCP18 and VCP20 are named vcpSharpness and vcpCrispness, while the VCP codes point to contrast and color temperature. In the same pass I'll drop the leading underscore from the locals _scalar and _ddcPlugin, so they no longer look like fields. These are pure renames, so the existing assertions need no change. The test only has to compile and pass as it did before.